When several worker threads take memory slices of the same element type at the same moment, the per-thread bookkeeping dictionaries in the physics allocation code can get corrupted. Two threads that each take their first slice of a type can race on the shared dictionary that maps a thread ID to its list of segments. This can throw or silently lose entries, so slices are not tracked and later cleanup goes wrong. Registering a thread's first slice must work correctly under concurrent use, for all five element types: double, float, int, ulong and byte.

Right now each element-type branch checks whether `thisThreadID` is already a key in its allocation dictionary (`m_AllocationListDouble`, `m_AllocationListFloat`, `m_AllocationListInt`, `m_AllocationListULong`, `m_AllocationListByte`). If the key is there, it reads the existing list. If not, it creates a new `List<ArraySegmentEx<T>>` and calls `Add` on the dictionary. Then it appends the segment to that list. None of this is synchronized. These dictionaries are probably ordinary `Dictionary` instances shared across threads; I should confirm their declared type.

The problem comes from the check-then-act sequence. A plain dictionary isn't safe for a concurrent `Add` and a concurrent read. If two threads insert their first entry at the same time, one can trigger a resize while the other is reading or writing. That can corrupt the internal buckets, throw, or drop an entry. The keys differ per thread, so the same key is never added twice, but the shared structure still gets mutated concurrently.

My plan is to wrap the lookup-or-create step in a `lock` on the dictionary itself, separately for each of the five types. Using the dictionary instance as the lock object keeps types independent: a double allocation never waits on a byte allocation. It also needs no new fields. The appended `segmentsForThisThread.Add(segment...)` stays outside the lock. Each list belongs to exactly one thread ID, and only that thread appends to it here, so that append doesn't contend with other threads.

I did consider switching the fields to `ConcurrentDictionary` and using `GetOrAdd`. That would change the field types and affect every other place that reads or enumerates these dictionaries, such as release or cleanup paths I haven't looked at yet. The lock is a contained fix that fits the existing per-branch structure. A single lock shared by all types would also work, but it would serialize unrelated allocations for no benefit.

There is still work outside this block. Any other code that reads, removes from, or enumerates these dictionaries, like freeing a thread's slices or clearing everything, has to take the same lock on the same dictionary object. Otherwise a reader can still see a dictionary while it is being resized. I need to check those paths. I also need to check whether anything reads a thread's list while that thread may be appending to it, because the list append is deliberately left unlocked. A concrete risk is another thread enumerating those lists to release them. Locking on a field is only sound if the field is never reassigned while in use, so I'll check that the dictionaries are created once and stay the same object.

For testing, I'd start many threads at the same moment, for example with a barrier. Each thread takes a slice of every element type. The test should then assert three things: no exception is thrown, each dictionary has exactly one entry per thread ID, and each entry's list holds exactly the segments that thread allocated. A second case should have each thread allocate repeatedly, so that later slices are appended to the list the thread created first and never to a new one. Running this in a loop raises the chance of hitting a resize during concurrent inserts.